InRoads elements read from a table do not get their user-defined data set up in one step. Each caller has to make the table's alternative type and the table-name field on its own. The fix should work for every element subclass. The schema field should be made only when asked for, so repeat imports don't grow the schema.

The base InRoads data element already has helpers for user-defined data. BuildAlternatives looks up or makes the alternative type for a table in the domain data set. AddTableNameUDX attaches the table-name field under an "InRoads" label and takes a create flag. Nothing ties these two together per element, so each caller has to repeat the same two steps. I want a single virtual method on the base class. It takes the data set, the table name, the domain element type and the create flag. It builds or finds the alternative type and passes it, along with the rest, to AddTableNameUDX.

I make it virtual and not static so subclasses such as links or outlets can add their own fields on top. The domain element type stays a parameter and is not read from DomainElementType(). That way a caller can still choose the element type to record under, in line with the element-type mapping changes being made elsewhere. A test should check two things. With create false, a missing field is not added to the schema. Calling the method twice for the same table should reuse one alternative type. I still need to confirm that BuildAlternatives really does reuse it.